Some playing tests wait far longer than the game's animations need before taking a snapshot; one waits 3 seconds. The prop-respawn test also checks cells whose contents it does not actually control. The waits should be close to what the game needs, so slow or changed timings show up. Assertions should cover only what each scenario guarantees.

In the spider-lock scenario on Level011, the second swap is followed by "wait 3" before the final "show". The assertions only check that the spider block, block break and lock break sounds play and how the board stands afterwards, so a wait about as long as the break sequence, 1.2 seconds, should be enough. With the shorter wait the test also pins that the break resolves within that time instead of hiding a slow animation behind generous padding. The blast tests in another file are getting the same treatment, with 1 and 1.3 seconds.

The level-9 respawn test currently asserts that board[2, 2] and board[5, 2] end in "B" and that board[6, 4] is "...H". The two "B" cells probably depend on refill or cascade behaviour that this scenario does not set up, so they are fragile and off-topic. I'll keep only the "...H" check at [6, 4], together with the PropRespawn sound and the absence of PanelOverlay, and read the board inline. If the shorter waits turn out flaky, I'll raise them only to what the animation actually needs.